The level scene and the code around it are hard to read. Several play-scene entry points pass a bare 0 as the game mode, and the settings popup compares its mode against a bare 1 to spot daily play. The level scene's method that returns the number of levels in the current package is named as if it counted packages, and some locals have misleading names. The readability pass should leave behaviour unchanged.

Right now LevelSceneHandler calls PlaySceneHandler.MoveToPlayScene(0, __currentPackageName, levelIndex) in two places, and MainSceneHandler does the same with 0. SettingPopupHandler defaults playSceneGameMode to 0 and checks `== 1` to choose the main-scene tutorial for daily play. I'll swap those literals for the named GameMode constants, MODE_NORMAL and MODE_DAILY_PUZZLE, so each call site says which mode it means. Both constants have to equal the old literals, or normal play and the daily branch would quietly change. I still need to check their declared values, and to search for any other raw mode numbers the call sites may use.

GetPackageCount actually returns CurrentPackage.levelArray.Length, so I'll rename it GetLevelCount. I'd rather rename than add a second method with a correct name and keep the old one, because a leftover misnamed alias keeps the confusion alive. LevelPageHandler uses it to compute lastLevelIndex, so that caller changes too, and I'll grep for any others. While I'm here I'll tidy three smaller things. In the toggle-removal loop, `index` becomes childCount, since it holds a count and the code indexes childCount - 1. The active-page predicate in Array.Find loses its redundant comparison against a `valueTrue` local. In MainSceneHandler, the isTutorialPlay parameter that reuses the field-style name __currentPackageName becomes packageName. None of this should alter behaviour. A test should confirm that normal and tutorial level selection still open the play scene in normal mode, that the settings popup in daily mode still routes to the main-scene tutorial, and that level pages still mark the last level correctly.